The Home components no longer build against the current resource tables and event-manager priority names. Their text, image and priority references must point at the names that now exist. The "source service not ready" popup should tell the user an update is in progress and to try again.

Right now this component queues RegisterUpdateHandler through FSEventManager.Send with Priority.Priority_2. ShowMsgSourceServiceNotReady builds its OK button from ResourceApps.TextType.Ok and its message from SourceServiceNotReady. The resource keys were renamed across the Home components (ResourceTab, ResourceLauncher, ResourceTopBanner and others). The priority enum now uses names like Mid. So these references are stale, and I remap each one to its current name instead of keeping compatibility aliases.

For the popup, the closest matching key in ResourceApps is spelled UpdateingTryAgain, while the search component uses UpdatingTryAgain on ResourceSearch. I need to confirm the exact spelling in ResourceApps before relying on it. The comment above the Send call still says "priority 2", so I should check that Mid is really that level and keep the comment accurate. A test should check that the handler is still registered after construction, not inside it, and that the popup has an empty title, one OK button and the updated text.